Several activity types read behaviours they never declare as expected. One is the medium word-association activity with recognition. Its base reads the distracter count and its controls read the recognition threshold, yet neither appears in its expected lists. These behaviours should be declared so the declared set matches what the activity actually consumes.

Today the constructor of this word-association-with-recognition activity declares only NumberOfNoAnswer as a business behaviour. It declares a set of presentation behaviours ending with Visibility. Yet its base, BoActivityMediumWordAssociation, reads MediumWordAssociationNumberOfDistracters, probably the same way the variant without recognition does. Its controls, through PresentationActivityBehaviour, read RecoThreshold. The expected-behaviour lists are likely what drives validation or authoring of activity data. Leaving these out means the behaviours can be missing or flagged as unexpected even though the code depends on them.

The fix is to add both declarations next to the existing ones, with a short comment on who reads each. I prefer this to making the readers tolerate undeclared behaviours, because the declared list should describe the truth. The same audit applies to the sibling activities: the dialogue, free-dialogue, word-order and pronunciation variants. A test should check that each activity's expected lists contain every behaviour its base and controls read, and that MediumWordAssociationNumberOfDistracters and RecoThreshold are present here.